Calling ToString on some SRS data contracts throws when optional members are missing, for example a payload from an older or terse peer that omits them. Diagnostic formatting should never crash. It should still produce text when these members are null.

This ToString writes CloudId and CloudName, then calls RpCloudDetails.ToString() directly, and it enumerates VmDetails and FabricReplicationGroupDetails with plain foreach loops. When a contract is deserialized from a payload that leaves out those members, they stay null. The result is a NullReferenceException from the ToString call or from enumerating a null list, and that hides the very log line we need. I use null-conditional access for RpCloudDetails, so AppendLine gets null and writes just a line break. For the two collections I fall back to an empty List of RpVmDetails or RpFabricReplicationGroupDetails. I don't wrap each loop in an if, because the coalesce keeps the shape the same. CloudDetails and VMDetails are still dereferenced as before.

The same pattern belongs in the sibling contracts' ToString methods: HyperVId, DraVersionDetails, the identity inputs and the private endpoint proxies, plus joining the string lists in the error details. A test should read contracts from payloads that lack these members, or build them with defaults, and assert that ToString returns non-null text.